Several test classes each build their own script for the "query every default controller" case: turn on multiple default IMC connections, connect to 127.0.0.1 and 127.0.0.2, run the cmdlet, and turn the setting off again. The copies differ, and in this test nothing turns the setting back off if the cmdlet fails. I want one shared way to run these scenarios, so every test resets the setting reliably.

In this test, GetQueriesEveryDefaultController builds a script by hand. It sets SupportMultipleDefaultImc to $true, appends fixture.Connect plus a copy with 127.0.0.1 replaced by 127.0.0.2, and stores Get-Imc plus the noun in $r. It then sets the option back to $false and outputs $r. There is no try/finally, so a terminating error in the cmdlet skips the reset. The other test classes have their own variants: some use try/finally, some build their own credential and Connect-Imc lines. I'd guess the setting is shared state that can leak between tests, but that still needs a look.

I'm adding RunOnBoth(script) on the fixture. It wraps the caller's script in the enable-and-two-connects setup and resets the setting in a finally block. This test then passes only the cmdlet. Because the script runs inside the try block, its output reaches the pipeline directly, so the $r indirection can go. The existing assertions still have to pass: no errors, and 2 * count managed objects across both handles.